Clicking certain cells in the NF entrada item de-para report grid (and in similar report grids) crashes the form when the column has no value type set. Clicking any column should work without error, and the quick search should keep functioning.

Today dgvRelatNFEntradaItemDePara_CellClick stores the column's DataPropertyName in campo_busca and the column index in coluna_Indice. It also calls ValueType.ToString() to fill tipo_Busca. A DataGridViewColumn's ValueType can be null, probably for unbound or manually added columns, and then the call throws a NullReferenceException right in the click handler. I want to guard only that assignment: when ValueType is null, tipo_Busca keeps whatever value it already had. campo_busca and coluna_Indice still update as before. I prefer the guard over writing an empty string, because the search code probably switches on tipo_Busca, and a blank would need checking there. Whether a leftover type suits the newly chosen field in FiltrarLocalizar still needs a look.

This handler has no ColumnIndex < 0 check, unlike some of its siblings. I'm leaving that as it is. The same pattern exists in many other report forms, so each of those handlers needs the same guard. A test should click a column whose ValueType is null and confirm there is no exception, that tipo_Busca is unchanged, and that campo_busca and coluna_Indice are updated.